The target-spawning helpers in GameManager are named after level numbers, but those names no longer match where they are used. One is called from level 9's setup and from the timed respawn branch that follows level 9's rule. The other is called from level 13's timed respawn. Anyone reading the level branches is misled about what each helper does and which level it belongs to. The helpers should be named for what they spawn, and the comments that mention them should match. Behaviour must not change.

Right now `LevelFourTarget` picks a spawn index from 2 to 4 and one of the first two `AloneTarget` prefabs, because `Random.Range` with ints excludes the upper bound. It is called once in level 9's setup, after `BottleSpawnpoints` is cut down to ten entries. It is also called from the timed respawn block that runs when `timer < counter`. `LevelFiveTarget` uses spawn indices 13 to 16 with the upper bound excluded, which needs the full twenty-entry array. Level 13's respawn calls it. Neither helper has anything to do with levels four or five as they stand now, so the names point readers to the wrong place.

I'll rename them after what they spawn. `LevelFourTarget` becomes `AloneTargetSpawn`, since it draws from `AloneTarget`. `LevelFiveTarget` becomes `NewTargetSpawn`. I could rename them after their current levels, for example level 9 and level 13. That would break again as soon as levels are reordered, and the first helper already serves more than one branch. So content-based names hold up better. The comments in the level 9 setup and the level 13 respawn mention these helpers by name, so they have to be updated with the rename. Otherwise they point at methods that no longer exist.

Both methods are private `void` methods inside GameManager, so only call sites in this class should need updating. Still, I'll search the project for the old names, such as `SendMessage` or `Invoke` strings or animation events, because the compiler won't catch those. Nothing is supposed to change in behaviour. A quick check should confirm that level 9 and level 13 still spawn targets at the same indices and still stop once `BullEyeScore` reaches `totalScore`.